Several public and private method names in the rendering code are misspelled: PopulateVertiexBuffer, DrawVecticalPanels and GetPositionNormals4AiscWSimplied. These typos make the API harder to search and read. They should be spelled correctly, and behaviour should not change.

Right now the buffer-filling method is named PopulateVertiexBuffer. The caller locks vertexBuffer, hands the PositionNormalColored array to that method along with defColor, and then unlocks the buffer. The body treats pure black as "unset" and swaps in defColor. I only want to change the name, so I rename the method to PopulateVertexBuffer and update the call site next to the Lock/Unlock pair. I'm not adding a forwarding alias under the old name, because keeping the typo alive defeats the purpose. The black-means-unset behaviour stays exactly as it is.

The same cleanup covers DrawVecticalPanels, which becomes DrawVerticalPanels, and GetPositionNormals4AiscWSimplied, which becomes GetPositionNormals4AiscWSimplified, each in its own file. PopulateVertexBuffer and the AISC helper are public, so any callers elsewhere in the project probably need updating too. I still need to search the project for the old names, including any use through reflection or string lookup. The build is the main check. A quick render test can confirm the vertex colours come out the same as before.